When an instance is reopened in the model wizard, the virtual cubes saved for it do not come back. The wizard reads dimensions and cubes from the wizard sources, but a saved virtual cube, together with its list of linked cubes, is missing from the analysis database. The user then has to define it again, or the next deployment goes out without it. Saved virtual cubes should be read back with the other wizard sources, keeping their names and linked cubes, so the wizard shows the instance as it was saved.

Today ReloadDataSources loads the wizard's dimension and cube files into AnalysisDatabaseObject and then marks the analysis part as loaded. Virtual cubes are written elsewhere by FileHelper.SaveVirtualCubeConfigurationFile into the instance's setup folder, one text file per virtual cube, holding the linked cube names one a line. Nothing reads that folder during the reload, so AnalysisDatabaseObject.VirtualCubes probably stays empty after reopening.

I will read the folder given by HelperInstanceFolderFile.FullFolderSetupVC right after the cubes and before SetAnalysisLoaded. Each *.txt file becomes a VirtualCubeObject, named after the file without its extension and built from the file's text, and is passed to AddVirtualCube. I could have added a separate serialized virtual cube type next to the .bi4cube files, but the text file already is the saved form, and reading that same file keeps the writer and the reader in step. If the folder does not exist, the loop is skipped, so instances that never saved a virtual cube load as before. The constructor that takes the text still needs a look: I am counting on it to split the lines correctly and to ignore a trailing newline.

The test builds an instance on a temporary folder and saves a virtual cube "All Sales" that links "Sales" and "Service". It then reloads through a connector that reports no deployed cubes. It checks that exactly one virtual cube comes back, that its BI4Name is the same, that its linked cubes are in order, and that IsAddedInParentCollection is true, so the cube is registered with its parent collection and not just built.